The message-count snapshots taken around each modification's validation are named count1/count2 here and messagesCount1/messagesCount2 elsewhere. The names don't say which count is taken before validation and which after. Use names that do, the same in both places, so readers can follow the error-text logic.

In this loop I read the messages manager's count before calling ECO_Action with eECO_ValidateAction and read it again afterwards. If the second count is above zero and differs from the first, the text of the last message becomes the modification's ErrorMessage. The names count1 and count2 say nothing about that ordering, and the ordering is the whole point: only a message added during this call should be taken. The helper ProcessModification elsewhere does the same thing with messagesCount1, messagesCount2 and messagesManager1, so the two copies read differently even though they follow the same pattern.

I'm only renaming, to countBefore and countAfter, in both places. In the helper I also drop the stray 1 from messagesManager1. I'm not factoring the shared logic into one routine yet. The two copies differ slightly: this one also checks that the count is above zero, and the helper skips items already past execution. Merging them would change behaviour, not just names. Nothing observable should change, so a test would only need to confirm that ErrorMessage is set when validation adds a message and left alone when the count stays the same.